Two comments in the shared enums still point readers to "MainWindow.6" as the place where the auto-compile and auto-save timers handle these flags. That reference no longer matches where the timer code lives, so anyone tracing the flags is sent to the wrong place. The comments should name the right location.

Two comments in the Draverio.Common enums describe "AlmeRo piece 2". One sits above ForceCompileIfError and IfErrorThenDeleteHex and says the auto-compile timer's flags are read by no compile step yet. The other sits above NoBackup and says the auto-save timer clears it. Both point to "MainWindow.6". That name is unclear. The timer code is probably now in the MainWindow partial named WindowEvents, so I'll change both references to "MainWindow.WindowEvents" to match. I still need to confirm in that file that the timers are actually there.

The enum values themselves stay the same, so ForceCompileIfError, IfErrorThenDeleteHex and NoBackup keep their bit positions and nothing depending on them changes behaviour. Other files probably carry the same old "MainWindow.6" pointer, so I'll search the project for it and fix every occurrence together. A test isn't meaningful for a comment-only change. A successful build is enough.